The direction-finder tests only drive the local TCP site against the simulated unit. The UDP site and the MPT site never get an end-to-end check that a running collection delivers a bearing. Their reply parsing may take the wrong number of bytes after the header. The tests should also make each site's sockets report to the test thread, the way they report to the program's UI thread. At present the fixture installs that context in its constructor and restores it in Dispose, which is fragile. Every site type should be exercised this way, and every test should leave the thread's previous context in place.

Today the test class installs its QueueContext as the current SynchronizationContext in the constructor and saves the previous one in a field. Dispose puts the previous one back. The sites capture the current context when they start, so their socket callbacks post to that queue. Pump then drains the queue on the test thread. That only works if the constructor, the test body and Dispose all run on the same thread, with nothing replacing the context in between. The test runner probably makes no such promise, and it may install its own context around the test method. The result would be that a site captures the runner's context instead of `ui`, and Pump waits on a queue that never fills.

I want the context set at the point where it matters: inside the test body, right around the code that creates sites and pumps. I'll write a small private helper that saves the current context, sets `ui`, runs the body, and restores the saved context in a finally block. Then each test body runs inside it. This keeps the save and restore on one thread and one call stack, and a failed assertion still restores the context. I'm dropping the constructor and Dispose handling and the `previous` field. Dispose still turns off data collection and kills the unit process. Marking each test through an attribute would also work, but a plain wrapper is easier to read.

With that in place I can add the two missing site tests. For UDP, I need a free UDP port, so I bind a throwaway UdpClient to port 0 on loopback, read the port, and close it. There is a small window in which another process could take that port, and I accept that risk in a test. I start the unit in udp mode at that address with df=2 and rx=34, and set the site to match. I wait until the site is CONNECTED and its receiver is confirmed, then start collection and pump until a bearing arrives. I expect 288 from the unit's geometry. For MPT, I take a port from FreePort and start the unit in mpt mode. I wait for DFParameterUpdateReceived before starting collection, since that shows the link is live. I expect a bearing of 45 with an S-meter reading of 7, the same pair the TCP test checks. Both tests disable and dispose the site at the end.

These new tests will probably expose the reply parsing in the UDP and MPT site code. Both decode the ASCII payload with a count of `serialData.index - 1` while starting at offset 2. For the NMEA branch the offset is 3, yet the count is still `index - 1`. If `index` is the length accumulated in `accBuf`, that reads past the data, either picking up stray bytes or throwing. The count should be `index` minus the start offset: `index - 2` for the bearing replies and `index - 3` for the NMEA one. It's worth checking whether other decoders use the same pattern.

For edge cases, a bearing reply whose trailing field picks up one extra byte could fail to parse or parse to a wrong value. The tests should pin the exact bearing, not just that some bearing arrived. The MPT test should also check the S-meter, because it sits in the last field. Ordering matters too. Collection only starts after the connection or parameter signal, so a bearing that arrives cannot be a leftover.

The existing TCP tests (run-and-stop, DF settings read-back, control-site frequency) keep their bodies unchanged and simply move inside the wrapper. So the tests should establish three things: each site type yields the expected bearing through the UI-thread queue, stopping collection yields no further bearing, and the thread's context is the same after each test as before it.